The code comments in the licence section of the settings window are written in English. The rest of the settings window is having its comments moved to French, and this section should match. Only the documentation comments change. The licence page should behave exactly as it does today, with no change to what users see.

This partial class of SettingsWindow handles the licence page: its state, activation by an e-mailed code or by a key, and releasing this computer. Its doc comments explain three things in English. The first is that every step goes through LicenseManager. The second is that ShowLicenceMessage shows the answer under the activation steps while they are visible, and as a message once a key is installed and the steps are hidden. The third is that SetLicenceBusy keeps a second request from starting while one waits on the licence server. The other partial files of SettingsWindow are getting French comments, so this file would be the one left in the wrong language.

I translate each summary faithfully and keep the same meaning and nuance. That includes the point that the answer "vient en message" once a key is installed, and that the busy state blocks any other request. I leave the code untouched, including the line that disables ActivatePanel while busy. Since nothing compiled changes, there is nothing new for a test to pin down. A build check is enough.